When George is helping in the shop and the player has already put one of George's assigned goods into the trolley, George still walks to it and touches it. That pulls the good back out of the trolley. George should skip goods that are already in the trolley and leave them there.

In UpdateGeorge, George takes the first entry of georgeTaskList. If it is non-null and within 0.5 units horizontally, he jumps and calls touchAction("George") on it. Nothing checks whether the good is already in trolley.goodsInTrolley. So when the player taps one of George's targets first, George's own touch acts on a good that is already in the trolley, and it probably comes back out. The smallest fix is to extend the existing guard so that a good already in goodsInTrolley is treated like a null entry. The alternative is to prune the good from georgeTaskList when it enters the trolley. That would mean touching the trolley code and keeping the two lists in sync, so I would rather not. I still need to check how the null branch advances the list, so George doesn't stall on the skipped good.

For the test in ShopTests: seed Random and start walking with George. I read the private georgeTaskList by reflection and pick its first good that is not a heap. Once that good is on screen, I tap it and wait three seconds. The assertion is that the good's parent is still tagged "placeholder", meaning George left it in place.